The serialization converters are hard to read because of redundant explicit casts: lambdas are wrapped in Func casts and return values are cast to types they already have. The code should read cleanly while every conversion keeps behaving exactly as it does now.

In the pipeline index converter, ToDomainModel builds a UserPipelineIndex and then casts it to IUserPipelineIndex, even though the return type already allows the implicit conversion. The column selector lambda is also wrapped in an explicit Func<SPipelineIndexColumn, IPipelineIndexColumn> cast, although the explicit generic arguments on Select already fix the delegate type. Both casts add noise without changing anything. The schedule converter has the same pattern: Func casts around lambdas assigned to typed locals, upcasts inside the lambda bodies, and a cast of a List<bool> to IList<bool>. I am removing these casts and keeping everything else as it is.

The explicit type arguments on Select and Match stay. Without them, inference for the lambdas could produce concrete return types and stop matching. The Enum cast passed to ConvertByName also stays, since it may affect overload choice. Columns remain a lazy Select, as the comment says. Existing round-trip tests should pass unchanged, so no new test is needed.